Two small cleanups in the HPC connector's job mapping code. The run-time limit assignment carries an explicit cast to long on the job's runtime value, and the lock-expiry parsing line ends with a stray extra semicolon. Both are noise that make readers wonder if something subtle is going on. Tidy them without changing behaviour.

When `job.HasRuntime` is true, the conversion code wraps `job.Runtime` in a `SimpleOptional<long>` with an explicit `(long)` cast. If `Runtime` is already a long, or an integer type that widens to long implicitly, the cast is redundant and dropping it changes nothing at runtime. I still need to check the declared type of `Runtime`. If it were a double or a decimal, removing the cast would stop the code from compiling, and that would be good: a build error flags it rather than truncating silently. The `HasRuntime` check and the empty-optional fallback stay as they are.

The lock check parses `lockExpiryMSecsStr` with `long.Parse`, converts it through `UnixTime.unixTimeMsecsToDateTime`, and counts the lock only while the expiry is `>= DateTime.UtcNow`. That line ends in `; ;`, an empty statement with no effect, so I'll remove it. No other code needs to change. The existing tests should keep passing: a job with a runtime maps to that exact value, and an expired lock reads as no lock.